Exporting transactions for a date range leaves out lines that fall on the last day of the range. Any line whose date carries a time of day past midnight on the end date is dropped. Every posted, non-void line dated within the chosen from and to days, inclusive, should be exported, whatever its time.

The export gets posted lines from PresentationFindTransactionService. It keeps the non-void ones whose source is in the chosen journal group and whose Date falls between fromDate.Date and toDate.Date. The bounds are cut to midnight, but j.Date is compared with its time still on. So a line recorded through a screen with a time part on the end day is greater than toDate.Date, and it is filtered out. The lower bound is not hit, because a time on the start day only makes the value larger.

I'll compare j.Date.Date on both sides so the check works by calendar day. The other way would be to move the upper bound to the start of the next day, but this way is clearer and matches how the bounds are already handled. Ordering by the full j.Date stays as it is. The other tests now record transactions through the screens, not with service inserts dated DateTime.Today. An export test should pin down that a line dated on the end day, with a time on it, appears in the output.